The Herobrine enemy's AI refers to its three behaviour states only by the bare numbers 0, 1 and 2. It appears in the state switches, the Update dispatch, the hit handling, exit tracking, touch handling and scan-node visibility. Reading or changing this logic means remembering which number is stalking, which is creeping and which is the chase, and a wrong digit would fail silently. I want every place that checks or sets the state to name it by meaning. The enemy's behaviour must stay exactly as it is today.

Right now the enemy decides almost everything from currentBehaviourStateIndex compared against literals. In Update, 0 dispatches to State_Stalking, 1 to State_Creeping and 2 to State_Chasing. When the enemy isn't haunting the local player it forces the index back to 0. When a new target is picked it calls SwitchState(0), and when the state action timer runs out or the distance passes 100 it calls SwitchState(1), playing a vanish clip first. HitEnemy only reacts when the index is 2. The exit-tracking block clears its exit unless the index is 2. Touching the haunted player during state 2 vanishes the enemy and switches to 1. The scan node hitbox, and with it antiCheatObj, is enabled only in state 2. SwitchState itself computes isInChase as index == 2. UpdateAgentSpeed uses a less-than-2 test, and the company-building escalation checks for 0.

None of this is wrong today, but the numbers carry all the meaning, and the same number shows up under different names. The state the switch calls State_Chasing is the one SwitchState calls isInChase. Someone adding a state or reordering them would have to hunt down every literal. I'll replace each of these literals with a cast from the project's BehaviourIndex enum, using Stalking, Creeping and Attacking. Before relying on that, I need to confirm the enum's members really carry the values 0, 1 and 2 in that order. They must also line up with the order of StateInfos, because SwitchState indexes StateInfos with the same integer. If they are also supposed to match the enemy's behaviour state array on the prefab, that needs checking too.

I'm keeping the int casts rather than changing currentBehaviourStateIndex or SwitchState's parameter to the enum type. currentBehaviourStateIndex is probably an int owned by the game's base enemy class, and SwitchToBehaviourStateOnLocalClient takes an int. Keeping SwitchState's signature as int also means any RPC or other caller that passes a raw index keeps working. The casts are a little noisy, but they keep this a pure rename with no change in types or network payloads. In the switch statement the cast enum values are compile-time constants, so they are valid case labels.

One comparison needs care. UpdateAgentSpeed's less-than check against Attacking depends on the enum's ordering, not just its names. It means "Stalking or Creeping" only because Attacking is the highest of the three. I'll keep it as a less-than to preserve behaviour exactly, but that ordering assumption is worth knowing about. The comment there says the value is always overwritten by the following branch anyway, so this rename doesn't touch that logic.

Beyond this file nothing is required if the enum already exists with matching values. I should still search the file for any remaining bare 0, 1 or 2 compared against currentBehaviourStateIndex or passed to SwitchState. A leftover would defeat the point. That includes places like the default case of the dispatch switch, which should stay as it is.

Because the intent is zero behavioural change, the test I care about pins the mapping. The integer values of Stalking, Creeping and Attacking should equal 0, 1 and 2. They should correspond to the StateInfos entries the enemy expects. Beyond that, a play session should show the same sequence as before. The enemy starts stalking on retarget, and during the chase it drops back to creeping after the state action timer or the distance check; it attacks with the scan node visible only in the chase. Touching the player during the chase should still drop it back to creeping, and hits outside the chase should still be ignored.